The extension helpers that diagram code calls for hit testing, lock filtering, layer flattening and intersection have opaque names such as H0mg, J0mZ, d0mF and U0m1. Reading selection and drag logic means guessing what each call does. These helpers should carry descriptive names, and every call site should use them, so the code reads as it behaves. How selection, locking and hit testing work must not change.

In this file, two methods go through opaque LJz.DiagramObjectExtensions helpers. One does a hit test against the selection at DMLM() to decide whether to call GMUr. It then builds Oyhf from the selection by flattening layers, dropping locked objects and intersecting with DiagramObjects. oM6Q passes the unlocked part of the selection to fMUv. The helpers now have descriptive names: GetSingleObjectAtPoint, FlattenLayers, Unlocked and IntersectFrom. I switch these call sites to the new names. I keep every argument the same, including the false and true flags and the null third argument, and I keep the nesting order. I considered rewriting the nested chain in a clearer form, but that would risk changing behavior in a change that is meant only to rename.

The renamed helpers are used across many other files: hit testing, drag-and-drop panel lookup, selection drawing and arrow-key moves. Those files need the same update, for example T0mJ becomes SizingBounds, P0mP becomes ObjectAtPoint and F0mC becomes AllLocked. Other callers probably exist that I still need to check, because any call left on the old name will not compile. So the main check is that the build succeeds. Beyond that, existing tests should show the same results as before. Moving a multi-object selection should skip locked items. Copying via oM6Q should carry only unlocked objects. Clicking a locked hit target should still call GMUr.